The gap search next to a peak for noise-based report values picks boundary peaks by the wrong peak type, so unsuitable neighbouring peaks bound the gap. The left search should stop only at peaks whose start is a baseline node, and the right search only at peaks whose end is one.

Today the leftward search accepts a peak as bounding a usable gap on its left only when it is PeakTypes.NotRounded. The rightward search accepts one only when it is PeakTypes.Grounded. Neither flag says anything about where the baseline is anchored. Any other peak is skipped and the search moves on. The gap is then measured from previousPeak's EndPoint.X (or TimeAxis.Min) on the left, and up to nextPeak's StartPoint.X (or TimeAxis.Max) on the right. What matters here is whether the peak's start or end sits on a baseline node, so the checks should be StartIsBaselineNode on the left and EndIsBaselineNode on the right, matching each side. The valley-ratio code in the related file moves to the same per-boundary flags, which keeps the two uses of these flags consistent.

The skip-and-continue loop and the axis fallback when no neighbour exists stay as they are. Tests should build chromatograms where only the start or only the end of a peak is a baseline node. They should check that each direction stops only on its matching flag and falls back to the axis limits otherwise. Any other code still using the old flags probably needs a look too.